The arc-drawing code hardcodes its segment counts: 8 quads per quarter arc and 32 segments per full circle. These numbers are repeated across several places and must agree. Changing the arc resolution should be a single edit, not a hunt for scattered literals.

Today the quarter-arc routine returns early when m_quad_index >= m_num_total_quads - 8. It then loops 8 times, stepping the angle by PI * (2/32). The other arc routine computes segment_rad the same way, as PI * (2/32). The 8 and the 32 are linked, since eight steps of 2π/32 cover exactly 90 degrees. Nothing in the code enforces that link, so changing one value without the other would quietly draw a wrong sweep. The 8 also appears twice, once in the capacity check and once in the loop bound. If only one of those changed, the check would no longer match how many quads the loop writes.

I'll replace the literals with named constants, ARC90_SEGMENTS and ARC360_SEGMENTS, and keep their values at 8 and 32 so the output stays the same. I'll keep the segment-angle expression as it is rather than deriving it from the quarter count, so the floating-point math doesn't change. The "all 8 quads" comment is worth a look too. A test should check that the quad count and endpoints are unchanged, and that the capacity guard still matches the loop count.